The ConnectionMode block is hard to use because many of its accessors have short, meaningless names such as xjh, xgv, xcl or xde, and many of them merely duplicate a properly named getter. Callers (forms, emulator control, tests) have to guess what xjh(2, 1.5f) does, and the same setting can be reached through two different names. Every setting should be reachable through one clearly named Get/Set pair that says which value it touches, so the code reads plainly and stays consistent with the rest of the link layer.

ConnectionMode exposes its device settings through small wrappers around B, U, I and F for reads and Set for writes, each keyed by an S slot. Most settings already have a readable GetX/SetX pair, but alongside them sit cryptically named methods. Some are pure aliases. xaw and xax forward to GetReducerMode and SetReducerMode. xfs, xfu, xgy, xhd, xak and xfq forward to other named getters and setters, and xaa just calls SwitchToPetrol. Others are the only way to reach a slot at all. xiv and xgv write RangeValue2 and RangeValue3. xjf and xjh write the per-injector correction flag and value. The x-names in the advanced block write the filtering, Mazda filter, lubrication, cutoff, revolution filter, auto mode and footer slots. xce through xch read and write the two temperature correction flags, and xde and xhe through xhk read the level sensor type and thresholds.

The need is readability and a single name per operation. For the duplicates I can simply delete the alias, because the readable method already exists and does the same thing. For the lone setters and getters I rename them so that each follows the existing GetX/SetX pattern on the S slot it touches. That gives names such as SetRangeValue2, SetInjectorCorrection, SetMazdaFilterMinRpm, GetGasTemperatureCorrection and GetLevelThreshold1 through GetLevelThreshold4. The bodies stay exactly as they are, so behaviour does not change. Only the names change.

I considered keeping the old names as forwarding shims, perhaps marked obsolete, so that callers could migrate slowly. That would keep the very duplication I am trying to remove, and the file already shows what that looks like with xaw beside GetReducerMode. A clean rename across the project is better. The compiler will flag every caller I miss, which makes this safer than it looks. I also keep GetInjectorCount as it is. It is a named alias rather than a cryptic one, so only xak goes.

The edge cases are mostly about matching types and slots exactly. SetCutoffValue takes a short because CutoffValue is read through I. SetMazdaFilterMinRpm and SetLubricationWorkTime take ushort. The level sensor getter still casts to byte. GetLevelThreshold1 through 4 must each map to their own slot and not be shuffled. When xaa goes, the summary comment about sending the controller to petrol is left above nothing, so it needs a look. Either it should move to SwitchToPetrol or be dropped.

Every caller elsewhere has to be updated. The link tests call mode.xjh, which becomes SetInjectorCorrection. EmulatorControl probably reads the level sensor values and the rpm source through the old names. The forms that bind the advanced settings, filtering and lubrication checkboxes will need their handlers renamed too. Other blocks such as InputPanel, ReducerCorrectionData, EmulatorControl and the statistics object get similar treatment at the same time, and their call sites in the tests and forms move with them.

For testing, the existing round-trip test is the right anchor. It sets an injector correction through the new name and should read it back through GetInjectorCorrection with the same value. The tests should also pin down that a few renamed setters, for example SetRangeValue3, SetCutoffValue and SetGasTemperatureCorrection, write the slot their getter reads. That catches any accidental mix-up of slots while the names are moved.